The inventory should list every tactical card, including ones the player does not own yet, shown at level 0. Those of a league the player has not reached should appear dimmed and locked. Today a card at level 0 breaks its rarity lookups for upgrade quantity, price and efficiency, so an unowned card cannot be displayed.

At present GetUpgradeQuantity, GetUpgradePrice and GetEfficiency index m_dbData.levels with level - 1. The documented contract is a level between 1 and the number of entries. The inventory is moving from showing only unlocked cards to showing every card, built once, with locks refreshed on each visit. That means the card elements will probably ask for these values for a card at level 0, and level - 1 becomes -1, which is out of range. An unowned card still needs a sensible display: the cost and quantity of its first upgrade, and a base efficiency. So level 0 should read entry 0, the same as level 1.

I clamp with Mathf.Max(level, 1) inside the rarity class. I don't special-case level 0 in each caller, because every consumer would need the same guard. The upper bound is unchanged, and a level past the entries is still the caller's fault. The summary comment has to describe both cases. A test should check that level 0 and level 1 give equal results for all three getters, and that a locked card's element in the inventory refreshes without an exception.